After a tank is destroyed and respawns, state from its first life carries over. Away from the base it still does not take plain damage, as if it were still being repaired, and when turned over it loses health faster than it should. A respawned tank should start fresh.

This test already destroys the tank and checks that it respawns at its start position, so it is the natural place to pin down what the new life inherits. Two sources of leftover state matter. First, TankData.OnEnable runs again after RespawnProc and starts a new CheckUpSideDown each time. Disabling the component does not stop the old coroutine, so after a respawn two checks run and each applies its upside-down hit. Second, HealingPoint_Engine drops destroyed tanks from its list but leaves SeftRepairing set, so the tank probably keeps its repair treatment in its next life. RemoveAt also shifts the list, so the entry after it is skipped.

After the respawn, the test moves the tank 150 units along the z axis, away from the side its start position is on and so away from the base. It waits, then applies 100 damage and expects health to drop by exactly 100. Next it flips the tank upside down and waits 2.1 seconds. It expects health to be 0.9 of max minus 100, to one decimal place. That means one check's worth of damage, not two. The wait is probably chosen so that exactly one check fires. Afterwards the tank's rotation is restored, so the later capture-point steps are not affected.